The code-built scene that drives the game headlessly is missing a few pieces the real UI has. The level selection scroll view has a scroll bar, but the two are not linked. The joystick's stick sprite has no size, so drag input on it probably maps to nothing sensible. The in-game HUD has no radar, no blip template for it, and no radar zoom buttons. The wanted outcome is that level paging, joystick steering in the air, and the HUD radar all behave in the scripted playthrough as they do in the game.

Right now `Scene` creates `LevelSelectionGenerator` with a `UIScrollView` and a separate `UIScrollBar`, but only the generator holds a reference to the bar. The scroll view's `horizontalScrollBar` is never set, so the view and the bar probably never sync. The fix is to assign the same bar to both in one expression. That is cheaper than adding a second lookup, and it keeps them from drifting apart.

The joystick stick gets a bare `UISprite` with default dimensions. `Joystick_NGUI` probably measures drag distance against the stick's size to work out a direction and amount. With a default size, the scripted 30-unit horizontal drag might not give a clean `RightPressed` / `HorzAmount`. I'll give the stick the 180 by 113 size and keep the sprite in a local variable so I can set it.

For the HUD, I need to add a `MeshRadar` child called "Radar". Its `BlipTemplate` has to be a prefab with a `UISprite`, because the radar probably clones that template for each tracked object. `BT.RadarZoomIn` and `BT.RadarZoomOut` need buttons through the existing `Button` helper, or their events have nowhere to land.

I still need to check whether `MeshRadar` needs other fields wired, such as a camera or a range. A test should cover these cases:
- Dragging the joystick right in the air gives `RightPressed` true and a roll change.
- The level pages scroll with the bar.
- Entering a level with the HUD up does not throw from the radar.